A cable fork that sits under a cable is filed into the harness Wires folder. It should get no special folder, the same as a fork that sits under another fork. Only a fork with neither parent belongs in Wires.

In the nailboard folder logic for OCC_N_CABLE_FORK, the OccNCable check sets specialNodeName to empty. The check after it is a separate if/else, not an else-if. So a fork whose master is a cable but not a fork falls into that second check's else branch, and the empty name is overwritten with the Wires folder. The fix is to chain the fork check as an else-if, so either kind of parent leaves the name empty. I'm keeping the existing structure rather than merging the two checks into one condition, to keep the change small.

In the test helper, the "Fork" kind currently builds an OccNCable with the fork as its slave. That setup only matches the broken behaviour, so I'm making "Fork" a bare OccNCableFork, which is the case that should still land in Wires. "ForkUnderFork" stays as it is. The fork-under-cable case probably needs its own kind or test data; I still need to check where that belongs. Tests should pin three results: a bare fork goes to Wires, a fork under a cable gets no folder, and a fork under a fork gets no folder.